In the scene setup that registers item prefabs, the Cockroach and Chomper prefabs are incomplete. The cockroach prefab gets only its script and has no collider. The chomper prefab has its animation clips but no collider, and none of its movement or behaviour tuning fields are set, so they keep whatever defaults they start with. These creatures need to be hittable and need to move, hover, land and show facts with sensible values, or the cockroach and stomach minigames cannot be played properly.

Right now the Cockroach registration only attaches the "Cockroach" script. The Chomper registration attaches "ChomperBehaviour" and fills the idles, flying and walks clip arrays plus the single-clip fields such as attackAnim and deathAnim. Nothing else is configured. Neither prefab has a collider, so anything that depends on hitting them, such as the supervisor picking a hitOne, probably never fires. The chomper's numeric fields like swoopTime, hoverTime, walkRate, turnRate, takeOffDistance and attackConeAngle stay unset. Those are most likely zero, which would mean no movement, zero-length swoops and a degenerate attack cone.

I'll give each prefab a BoxCollider sized 2×3×2 through go.AddComponent, cast so I can set size. The cockroach lambda needs braces because it now holds two statements. For the chomper I'll use the existing Set helper, just as the clips do. swoopTime, hoverTime and orientEase become 1. takeOffDistance, landingApproachHeight and factDisplayHeight become 3. hoverBob becomes Vector3.one. walkRate is 2, turnRate 90, scratchSpace 2, personalSpace 1, and attackConeAngle 60. I'm choosing plain moderate values because they keep the creature visible and moving; they are not meant to be tuned. Set should box floats and Vectors the same way it does clips, but the field names must match ChomperBehaviour exactly, and that still needs a look.

Elsewhere, the stomach supervisor now asks for three chompers, and the cockroach supervisor records wrong answers and requests replacement roaches up to the total. Those changes only pay off once these prefabs can be hit. A test should instantiate both prefabs and check that each has a BoxCollider of size (2,3,2) and that the chomper's fields read back the assigned values.